The admin settings form accepts any text for thumbnail width and height, as long as the fields are not empty, so values like "abc" get through validation. These fields should also reject non-numeric input, with a clear "must be numeric" message, so that invalid thumbnail dimensions are caught on the form before they are saved.

Right now the thumbnail width and height fields go through UIValidation.isRequired with the dynaValidator. That check only guards against an empty value. Nothing stops a non-numeric string, and these values are probably parsed as numbers later when thumbnails are generated. The search result fields next to them already use IsPositiveInteger, so field-specific checks are an existing pattern. I am using IsRequiredNumeric here. It takes the control itself, thumbnailWidth_txt or thumbnailHeight_txt, and two messages: one for a missing value and one for a non-numeric value. The user then sees which problem applies and which field caused it.

I still need to confirm that IsRequiredNumeric exists in UIValidation with the argument order I am passing. I also need to check what counts as numeric for it: decimals, negatives or zero may be accepted, unlike IsPositiveInteger. A test should show that an empty value gives the "required" message, a value like "abc" gives the "must be numeric" message, and a valid number passes.